The Televideo download code hardcodes page numbers such as 203 for the standings and 206 for the match reports, even though the page type enum already names those pages. It also carries redundant temporary variables around downloads. The page numbers should come from a single place so that a renumbering only needs one fix, and the download code should read more plainly.

In `GetClassifica` the standings URL is built from `UrlTestoBase` plus the literal "203". The caller that switches on `TelevideoRAI.TipoPagina` passes 206 and 203 directly to `GetImages` and `GetImage`. Meanwhile `TvTipoPagina` already has `Classifica` and `Tabellini` members. I plan to have those members carry their Televideo page numbers as underlying values, presumably defined where the enum is declared, and to cast them with `(int)TvTipoPagina.Classifica` and `(int)TvTipoPagina.Tabellini`. I prefer this to a separate constants class because the switch is already keyed on the enum, so the page number sits next to the page type. One thing to check is that `LiveScore` and any other members don't end up with values that clash or look like real pages. `LiveScore` still uses the `pagine` variable, so that path is unaffected.

Separately, `GetNumSottoPagine` and the image download both go through throwaway locals (`html` copied into `strhtm`, and `bff` into `ImmaginePagina`). I'll assign the awaited result directly, which keeps behaviour the same. The Android download helpers rename `html2` to `html` in the same spirit. A test should confirm that `(int)TvTipoPagina.Classifica` is 203 and `(int)TvTipoPagina.Tabellini` is 206, so the URLs stay the same.